The file cancel request is serialised under the wrong JSON key. The root object's property carries the key "FileGet-Rq", so a cancel request goes out looking like a file get request. Anything reading it under "FileCancel-Rq" finds nothing. The cancel request should be written and read under its own "FileCancel-Rq" key, matching the JSON the comms use. A test should keep it that way.

In FileCancelRqRoot, the property FileGet_Rq (a FileCancelRq) is decorated with JsonProperty("FileGet-Rq"). The doc comment on it says the JSON key comes from that attribute string, not from the property or class name. So a cancel request serialises as "FileGet-Rq", and incoming "FileCancel-Rq" JSON leaves the property null. The fix is to change the attribute string to "FileCancel-Rq". I'll keep the C# property name FileGet_Rq even though it is misleading. Renaming it would ripple into every caller, and the key alone decides the wire format. The same worker-related edit elsewhere in the view model is unrelated to this.

In the existing test class, next to the PingRs deserialisation test, I'll add a round-trip check using Newtonsoft directly. Serialising a root with Id 7 should start with {"FileCancel-Rq":{"id":7. That pins both the key and the lower-case "id" that I expect the inner model to use. Deserialising {"FileCancel-Rq":{"id":7,"data":{"sid":3}}} should give SessionId 3 on FileCancelRqDataElement. That proves the read path reaches the nested data under the new key. I'm assuming the inner FileCancelRq maps "data" and "sid" that way, which the test would expose if not.